Every place where PritaVia hands a contact to Outlook looks up the default Contacts folder with an explicit cast to MAPIFolder. GetDefaultFolder on the Outlook session already returns that type, so the cast adds nothing. It makes long lines harder to read and causes redundant-cast warnings. The wanted outcome is that these lookups read cleanly and build without those warnings, with no change in how contacts are added to or read from Outlook.

In this file there are two nearly identical blocks. Each creates an Outlook ApplicationClass and gets the Contacts folder through oApp.Session.GetDefaultFolder(OlDefaultFolders.olFolderContacts). It then casts the result to Microsoft.Office.Interop.Outlook.MAPIFolder before adding an olContactItem through folder.Items.Add. The interop signature of NameSpace.GetDefaultFolder already declares MAPIFolder as its return type. That makes the cast a no-op: it compiles to nothing useful and only clutters the code and the warnings list. The same pattern exists in other files that touch Outlook, including the ones using an _Application variable named outlook or app. I want to clean them all together so the codebase stays consistent and the warning goes away everywhere, not just here.

I keep the casts that do matter. Items.Add returns a plain object, so the cast to ContactItem stays. The same goes for the `item is ContactItem` checks when iterating folder.Items, because an item in a contacts folder can be something else, such as a distribution list. I am not merging the two duplicated blocks into a shared helper. That would be a behavioural refactor and belongs in a separate change. No runtime behaviour should move. A test can only confirm that the project builds without redundant-cast warnings on these lines and that adding a contact still produces a saved ContactItem in the default Contacts folder.